Mahoraga's ring is not yet a real item in the game. It has no registered definition, no name, pickup or lore text, no icon, and no tier, and its inventory hook is never wired up. The ring should exist as a Boss-tier item that only the shrine grants. It must not be copyable, because a copy would summon a second Mahoraga.

The ring's class already holds its tuning constants, such as HealthPerStack and DamagePerStack, which the stature component reads. It also has an Attach handler that runs the original CharacterBody.OnInventoryChanged and then reacts to the ring. Nothing builds the ItemDef and nothing subscribes Attach, so the item never reaches the content pack and the handler never fires. I am adding an Initialize that creates the ItemDef through ScriptableObject.CreateInstance. It sets the name, the CODEX_MAHORAGA_ITEM_* tokens, the RingIcon sprite and the JujutsuExpansion requirement, adds the def to JujutsuContentPack.Items, hooks Attach, and logs the tier and RespawnDelay.

For the tier I use deprecatedTier = ItemTier.Boss rather than assigning an ItemTierDef. This code runs before the tier catalog exists, so a def lookup would probably come back empty. The tags are WorldUnique, which keeps it out of normal drops so only the shrine gives it, and CannotCopy, which stops duplication effects from calling up a second Mahoraga. The token strings, the icon and the expansion def need to be ready before this runs, and I still need to check where Initialize is called from and the order it runs in. A test should confirm that the item registers as Boss tier, never appears in drop pools, is refused by copy effects, and that Attach runs once per inventory change.